The core framework tests include a stop-procedure test that works only by reaching into the library's internals through reflection. It looks up a private type by its full name string, finds a method by its name and by the name of its parameter's type, and swallows a FileNotFoundException on machines without WPF. Its own comment admits that nothing in the program calls that stop path yet. It breaks whenever internals are renamed and depends on the machine it runs on. The core tests should exercise only reachable, public behaviour, so this test should go.

The test `Stoppable_StopsInstancesLevelByLevel_ThenExitsTheFramework` sets up a private domain with `RunInOwnDomain(StopInOrder)`. Inside it, `StopInOrder` creates three `Part` objects deriving from `StoppableBase` at levels Third, First and Second. It then reflects into "Cynotor.Ng.Stoppable.Private.StoppableInstances", reads its `Instance` field and picks the non-public `Stop` overload whose first parameter type is named "Form". It invokes that overload with null and polls the internal `StopComplete` property every 100 ms until it reports completion or 20000 ms have passed. The test asserts that the stop order is "first,second,third", that the stop completed, and that the log contains the stop-procedure lines.

The problem is that the test depends on private shape: a namespace string, a field name, a property name, and an overload chosen by a parameter type's name. Inspecting the `Window` twin can throw where WPF is missing, and that is why the lambda catches FileNotFoundException. Its comment says the internal `Stop` is not called from anywhere in the program yet, so the test exercises a path no user can reach. It fails whenever an internal is renamed, not when real behaviour regresses. It also adds up to 20 seconds of polling in the worst case.

I could make it less brittle by exposing the internals to the test assembly or by adding a public entry point. That would change the library to suit a test of a path that has no caller, and I would rather not do that from the test side. The cleaner move is to delete the test, its `Part` helper and `StopInOrder` outright. Coverage can come back once something in the product actually drives the stop procedure, and it can go through that public route.

Deleting them leaves several using directives with no users. `System.Collections.Generic` only served `Part.Stopped`, `System.Linq` only served `.First`, `System.Reflection` only served `MethodInfo`, `PropertyInfo` and `BindingFlags`, and `Cynotor.Ng.Stoppable` only served `StoppableBase` and `UserStopLevel`. All four should go. I keep `System.IO` and `System.Threading`, because the other tests probably still use `File`, `Directory` or `Thread`; I need to check that before building. `RunInOwnDomain`, `SwitchServersOff` and `WaitForFile` are probably shared with the remaining tests, so they stay, though I should confirm they still have callers. I also need to keep the braces balanced so the class still closes right after `FunctionEntry_TracesTheCallerAndIndentsItsLines`.

No new test is needed for a removal. What matters is that the test project still compiles without warnings about unused imports or dead helpers, and that the remaining core tests pass unchanged. That includes the function-entry trace test, whose regex on caller name and indentation is untouched. Tests that ran after the stop test in a shared domain should also still pass, though `StopInOrder` ran in its own domain, so probably nothing relied on its side effects.